After a file is sent through "Enviar por correo", the page that comes back carries the mail server's user name, password and SMTP host in its hidden fields, so anyone with the page source can read the mail account's credentials. Those three values should no longer reach the browser in any form, while sending by mail keeps working as it does today with the configured server settings.

Right now the component writes its variables into hidden fields when it renders. For vSERVIDORUSUARIO, vSERVIDORCONTRASENIA and vSERVIDORSMTP it writes StringUtil.RTrim of AV61ServidorUsuario, AV58ServidorContrasenia and AV60ServidorSMTP. Once a send has loaded those values from the parameter settings, every later render puts the real user, password and host into the HTML. The other mail fields (sender name, sender address, auth flag, port, SSL/TLS) are also written, but they are not what is being asked about, and I leave them as they are.

I could drop the three hidden fields entirely. But the generated form probably expects them to exist and to be posted back, so I would rather keep the fields and always write them empty. The cost is that on postback these variables arrive blank. That is only fine if the routine that sends, S122, reads user, password and host again from the settings before each send. I still need to check that in S122, and also that nothing between reading the post and the send relies on the posted values. If something does, it would now see empty strings. A short comment at the point where the fields are written should record this, so nobody puts the values back.

A test should seed the parameter table with a recognisable host, user and password, and then run the full flow: the mail window returns an address, the message box is confirmed, and the refresh posts back. It should then check that the returned HTML still contains the W0091vSERVIDORCONTRASENIA field but none of the three seeded values.